The SSH page's key import has a test for only one kind of private key file: the PEM key the existing test generates. Users also bring ECDSA keys saved in OpenSSH's own private-key format, and nothing checks what happens when they import one. We want a test showing that importing an ECDSA key in OpenSSH format gives the same outcome as the existing case: the crypto library's licence refusal reaches the user through the unhandled-exception path. That keeps this behaviour from changing silently for a common key format.

The existing test generates a key pair and writes the private key with PemWriter into a file under TestInstall.Root. It then opens the form on page 4, drives the import dialog, records the exception thrown by pressing "OK_button", and asserts that it is SBUtils.EElLicenseError. The comment there notes that the page catches nothing, so the refusal goes to the unhandled-exception dialog. To cover a second key format I need that same form-driving sequence again. Copying it would double a fragile block of UI automation, so I'll move it into a static helper, ImportSshKey. It takes the key file path and returns the recorded exception, and each test keeps its own assertion. A parameterised theory is less appealing because the two tests build their key files quite differently, and separate facts with clear names read better.

For the new case I'll generate a P-256 key with ECKeyPairGenerator and ECKeyGenerationParameters over SecObjectIdentifiers.SecP256r1. Handing the private key straight to PemWriter would write a traditional PEM key, not the OpenSSH format. So I'll encode it with OpenSshPrivateKeyUtilities.EncodePrivateKey and wrap the bytes in a PemObject labelled "OPENSSH PRIVATE KEY". I'll probably fully qualify PemObject so it can't clash with the OpenSsl namespace types. The file is named id_ecdsa to match OpenSSH's usual naming. This needs using directives for Asn1.Sec, Crypto.Parameters and Crypto.Utilities.

The test should pin down that the ECDSA OpenSSH key fails in the same way as the existing case: an EElLicenseError escapes the OK click rather than being handled on the page. The existing test's assertion stays, now applied to the helper's return value.